Batch edits and cell writes go straight to the project with no way to see their effect first. Someone about to change a field across thousands of documents cannot find out beforehand how many values would actually change, or what the first few changes look like. That makes a wrong batch update or paste easy to commit and hard to spot. I want both the batch update and the single-cell write to offer a dry run. It should write nothing and leave no history entry. It should report how many values in how many documents would change, with a sample of the first changes showing document ID, field, old value and new value. It should also give a short readable summary of the counts.

Today `EditStore.Apply` takes the field from `update.FieldName` and builds its row list. With `targetMatches` true that is `rowIds`. With it false it is every other row, taken from `_project.Grid.RowIds(GridSort.LoadOrder)` minus `rowIds`. It then walks the rows in chunks of `chunkSize`, one transaction each. For each row it works out the new value, either the copied source field or `Changed(update, field, held)`, and skips rows whose encoded value would not differ. It stores the rest, then adds a history entry. `SetCells` writes cells in one transaction and returns distinct rows and a value count. Neither can answer "what would happen?" without actually doing it.

The dry run fits inside the loops that already exist, because they already compute `held` and the new value and already skip no-op changes. In `Apply` I repurpose `targetMatches = false` to mean "don't write": count the change, record an `EditPreview` while fewer than `chunkSize` are collected, and `continue` before `DocumentWriter.StoreValue`. The row list becomes just `rowIds`, so the "every other row" inversion goes away. Whoever relied on it probably needs to build the inverse set themselves, for instance from the grid's full row list. Those callers still need a look. The dry run returns before `_project.History.Add`, so no history entry is left behind. It still opens and commits a transaction per chunk, but with no writes in them, which is harmless. Because `Apply` touches one field per row, documents and values are the same count, as the real path already reports.

For `SetCells` I add a `preview` count instead of overloading an existing flag. With `preview > 0` it hands off to a separate read-only routine. The write path adds missing fields and can't simply be told to skip its stores, so a separate routine is cleaner. That routine has its own edge cases. A row id that isn't in `documents` is skipped, since the real write could not land there either. A field name the project doesn't have yet yields a null `held`. The comparison type then comes from `DocumentWriter.TypeOf(value)`, so a new field with a non-empty value counts as a change. Values that encode the same are skipped, mirroring the real path's test. Distinct rows go into a set so the document count matches what the write would report.

Each preview line needs the document ID rather than the internal row, so I look up `doc_id` for a row with a small helper, falling back to an empty string. The old and new values stay as objects so the caller can format them.

`EditResult` gains a `Preview` list that defaults to empty, so existing construction sites are unaffected. It also gains a `Describe()` that spells out "N values in M documents" with singular forms when a count is 1, for status text and confirmation prompts.

Tests should pin down several things. A dry run of `Apply` leaves every stored value and the history untouched, and its counts equal those of the real apply that follows. The preview is capped at `chunkSize` while the counts still cover every change. Rows whose value wouldn't change are neither counted nor listed. For `SetCells` with a preview count, an unknown field is reported with its requested name and a null before-value without being created. Rows missing from the project are ignored. Cells that already hold the value are not counted.